The level controllers are hard to read because of misleading names. In the Level 4 controller, the hand-tip method's time parameter is called `during`. The coroutine that runs after every correct tap is called `resumeBag`, which says nothing about advancing the progress bar and choosing the next button. The coin-flip variable is called `rad`. The other level controllers have the same kind of naming. I want these names to describe what the values and routines actually are, with no change to gameplay, timing or randomness, so the next person can follow the flow without guessing.

Today each of the three tap handlers in the Level 4 controller plays its sound effects and then starts the coroutine `resumeBag`. The coroutine stops early once `m_step` exceeds 25. Otherwise it shows `process`, sets its size to 0.04 times `m_step`, increments `m_step`, and draws `Random.Range(1,3)` into `rad`. Because the int overload excludes the upper bound, `rad` is 1 or 2, and that picks one of the two buttons other than `m_activeIndex`. `ShowHandTip` kills any running sequence and builds a looping DOTween sequence: fade in, a linear `DOMove` over `during` seconds, fade out, then a pause.

Nothing here is broken. The problem is readability. `during` reads like a preposition rather than a length of time. `resumeBag` suggests the routine resumes something, but what it actually does is advance to the next step. `rad` hides that the value is a two-sided coin flip. So I'm renaming the parameter to `duration`, the coroutine to `NextStep`, and the local to `coin`. I'm also updating the nearby comment so it refers to `coin`. The Level 1, 2, 5 and 7 controllers get the same treatment in this pass: `during` becomes `duration` in their `ShowHandTip`, and names like `SetObjectSpeed`/`SetObjectBtn` become `SetTargetSpeed`/`SetTargetBtn`, so the naming stays consistent across levels.

I'm doing plain renames rather than restructuring. The coin-flip branches are repetitive and could probably collapse into arithmetic, but that would change the code's shape in a pass meant to be behaviour-neutral. That belongs in a separate change if it's wanted. Every comparison, the 25 cutoff, the 0.04 step, and the `Random.Range(1,3)` bounds stay exactly as they are.

The rename has some edge cases. `resumeBag` has no access modifier, so it is private to this class, and its three `StartCoroutine` call sites are all in this file. Still, Unity can start coroutines or invoke methods by string name, so I need to search the project, including scene or prefab event bindings, for any reference to the literal "resumeBag". A compiler won't catch that kind of reference. `ShowHandTip` is public. Positional callers are unaffected, but any caller passing the named argument `during:` would stop compiling. I need to check the page managers and any other call sites of `ShowHandTip` in every level.

A test should confirm there is no behavioural drift. After a correct tap, the progress bar should show 0.04 times the pre-increment step. The step should then increase by one, and the new active index should always be one of the other two buttons, never the current one. Once the step passes 25, the coroutine should do nothing. For the hand tip, the move duration passed in should still drive the `DOMove` time, and the sequence should keep looping until it is killed. A full build confirming that every renamed symbol resolves is the main guard here.